Enemy stats come out wrong, or the level fails to load, when the game runs on a machine whose regional settings use a comma as the decimal separator, as in German or French locales. The enemy ini strings store values such as HP, attack, body angle, rotation speed, action rate and bullet spawn offsets with a dot as the decimal mark. Reading them under such a locale either throws or yields badly wrong numbers. These values need to load the same way on every machine, whatever the player's regional settings are.

Right now the enemy080 logic loads its per-level settings by splitting a comma-separated ini string into iniInfoList. It then calls float.Parse on each field: totalHp, attackValue1 and attackValue2, bodyAngleX, restRotateSpeed, actionSpeedRate, and the six bullet spawn coordinates that make up bulletCreateVec1 and bulletCreateVec2. float.Parse without a format provider uses the current thread culture. Under a culture whose decimal separator is a comma, a value written with a dot fails to parse, or is read with the dot as a group separator and gives a very different number. The outcome is either a FormatException during load or enemies with wildly wrong health, speed and muzzle positions. Because the fields are already split on commas, the ini data must use a dot as its decimal mark, which makes it a culture-invariant format by nature.

The fix is to pass CultureInfo.InvariantCulture to every one of these float.Parse calls and import System.Globalization at the top of the file. An alternative the code base might suggest is to set the thread culture once at startup. I prefer the explicit provider at each parse site. It keeps parsing correct no matter who changes the culture later, and it does not affect user-facing formatting anywhere else. The same pattern applies to the other enemy logic classes, enemy210, enemy040, enemy030 and enemy060, along with any further classes that read these ini strings. I'll apply it consistently there too, so no single enemy type stays broken on such locales.

There are edge cases to keep in mind. Values with a leading minus sign, or whole numbers without a decimal point, parse the same under the invariant culture. The int.Parse calls later in this kind of loader, such as the bullet totals in the other classes, probably don't suffer from the decimal issue. A negative sign or thousands grouping could still differ in theory, though, so they're worth a look for consistency. Because the commas are used as field delimiters, no field can contain a comma, so invariant parsing won't misread anything.

A test should set the current culture to a comma-decimal locale such as de-DE and load a level string whose fields include fractional values like 0.8. It should then assert that totalHp, actionSpeedRate and the bullet vectors match the expected floats exactly. It should also assert that no exception is thrown, and that the results match a run under en-US.